The test comments across the suite still carry "Job N" labels, such as "Job 18:", "Jobs 18-24:" and bare "// Job 13" lines, which tie each test to a numbered work list. That numbering means nothing to someone reading the tests now. The order is already broken: in the machine tests, Job 21 sits after Job 24. The labels will also drift as tests move. The tests should explain themselves through their names and descriptive comments alone, with no job numbers anywhere. The sentences that describe behaviour should stay intact.

Every class-level and test-level comment in this machine test file opens with a job reference. The class comment begins "Jobs 18-24:" and each test's comment begins "Job 18:" through "Job 24:", with the magic machine test labelled "Job 21" even though it comes last. After the prefix, each comment goes on to describe real behaviour. For example, the heat falls by itself and taps raise it, the lever springs back when released, and the claw catches what it comes down on. That description is the useful part. The prefix only points to an outside numbering the reader can't see, and it is already out of step with the file's order.

The fix is to drop the "Job N:" and "Jobs N-M:" prefixes and capitalise the first word of what remains, so each comment reads as a sentence on its own. The class comment becomes "Each mini-game played through its machine's own controller and model…". I don't want to renumber the tests, and I don't want to move the numbers into test names or traits. Either would keep the dependency on the external list the labels point to, and the descriptive method names, such as TheFreezerClawCatchesTheTargetIceCreamFromTheConveyor, already identify each test. The second line of each comment, the continuation, stays exactly as it is.

The same cleanup applies to the rest of the suite, and the forms vary. KitchenGirlsTests has a "Job 25:" prefix on a descriptive comment. UiTests, StartTests and ServicesTests have class-level "Jobs …:" summaries plus bare one-line "// Job 13"-style comments above tests. Those bare lines carry nothing else, so the whole line goes rather than being rewritten. One of them deserves care: the "Job 45 (job 44's agreement and policy…)" note in ServicesTests. Its cross-reference explains where the agreement and policy tests live. The UiTests class comment already says the settings window covers the agreement and policy, so that line can go entirely without losing the pointer. QuestsTests mixes both forms, with bare "Job 27", "Job 28" and "Job 30" lines and descriptive comments that open with "Job 27:" or "Job 29:". Each case is handled by its form.

The edge cases are mostly about grammar. After the prefix is stripped, the first word has to be capitalised, as in "The", "Milk", "Ice", "A" and "Once". Line wrapping should stay within the existing width, so that continuation lines don't need re-flowing. That works because removing text only shortens the first line. I also need to search the rest of the project for any remaining "Job " references in comments, so that none survive in files I haven't touched yet.

Nothing here changes behaviour: only comments change, and no test body, attribute or name is altered. The existing tests pinning down the machines' behaviour still apply unchanged. The check I'd want is simply that the test project still builds and the same set of tests is discovered and passes, plus a text search showing no "Job" labels remain in test comments.